In the payroll-to-ledger wizard, when a debit account is applied to the lines of one cost centre under additional breakdown, every line of the group in that cost centre is overwritten. The user's mark is ignored, even on lines they deliberately unticked. For example, an unticked overtime line loses its 4700 account. Applying an account per cost centre should change only the marked lines and leave unmarked ones exactly as they were. That way the user can split a cost centre's lines across accounts.

When additional breakdown is on, the debit-only path (case 1) starts with a first pass over dataSet.PlaceFinancijsko. That pass matches rows only on GrupaID and on SIFRA_MJESTA_TROSKA against mjPrimalacaSifra, trimmed and lower-cased. It never looks at pr.Oznacen. So every row in that cost centre gets KontoDugovna set to the new account, and DugovnaGrupnaSifra is reset to the bare account, whether the row is ticked or not. The fix I want is to add pr.Oznacen to that condition. I'm choosing this over filtering later in the type and centre passes, because those passes build on what the first pass already wrote. An unmarked row would already have been changed by then. The non-breakdown single-row branch writes the row regardless of the mark. Its code also lacks the slovoSaldak suffix, so I'm appending that there for consistency. The comments on both branches need to be updated to match. I'm also making the save handler's catch show the exception message instead of swallowing it silently. And the group total treats blank IZNOS cells as zero.

The test opens the wizard, applies payroll account 2300, and selects group 1. It then unticks the row with Sifra "02" (overtime) and enables chkDodatnaRazrada. It picks SVI00 for type of work, cost centre 02, the debit-lines radio, and account 4710, then clicks btnPrimijeniNaStavke. It asserts that the unticked row's KontoDugovna is still 4700. That pins down that the mark is respected on the cost-centre path.